Across the T-SQL-to-Snowflake translation rules, many expressions carry explicit casts that add nothing. Examples are `(SqlKeyword)outer.Type`, `((ICompound)statements[0])`, `(SqlDeclareStatementBody)declarations`, and casts of `null` or `0` arguments to their parameter types. These casts make the rule code harder to read and review. I want them dropped so the code says only what it means, with translation behaviour unchanged.

In this anti-join rule, three places cast a value to a type it probably already has. The DECLARE walk casts `declarations`, already matched as `SqlDeclarationItemCommaList`, to `SqlDeclareStatementBody` before calling `GetDeclarationItems()`. `IsLeftJoin` casts `outer.Type` to `SqlKeyword` just to read `Kind`. The guard check casts `statements[0]` to `ICompound` before calling `DescendentCompounds(false)`. The declared types most likely expose these members already, so each cast is noise. The same pattern shows up in other rules: `Kind` reads through `SqlKeyword`, `TSqlKeyword` and `TSqlOperator` casts, `GetSymbol` calls with typed `null` arguments, and `ICompound`/`Compound` casts on compounds.

I remove only the cast and keep every comparison and call as it is. The enum casts to `Miberia.AnsiSql.AST.Keyword` are different, because they convert between enum types. Those stay. The thing to check is overload resolution. If a cast chose an explicit interface member or a particular overload, removing it could change which member is bound or stop the build. The build is the first check on that. Existing rule tests should then show the same output, for example that a LEFT outer join is still recognised and that multi-item DECLAREs still reject on any failing item.